The data-table manager's connection list includes the host's own connections, the ones served from the host's settings with unencrypted strings. They come back with IsSpecialDC false, so they look like ordinary saved connections. They should always report as special, and saved ones should not.

Today IsSpecialDC on FDataConnection is a plain auto-property. It is true only when something explicitly sets it or when the datatable column mapping fills it. Host connections that DataConnectionManager builds from settings probably never get it set, so they read false. Their IIDs share a fixed prefix, "10000000-0000-0000-0000-", and that prefix is a dependable marker. So I'm making the getter return the stored flag OR a prefix check on IID, and the setter keeps storing the flag. Setting the flag in each place that builds a host connection would also work, but it is easy to miss one. The BL-side connection object has the same property, so it needs the same getter and should reuse the helper instead of a copy of the prefix. I'm making the helper internal static so the check lives in one place.

Edge cases: IID can be null, so the check has to guard against that. I'm using an ordinal StartsWith so culture can't affect the match. A host connection can't be switched off by setting false, which is intended. A test should fetch GetDataConnectionsInDTM and assert two things. The host connection (IID ending 100000000000) has IsSpecialDC true with its string masked. A freshly saved connection stays false.